Across the UI and actor code, card, item and reward values are wrapped in `(int)` casts before being passed to config lookups or copied into fields. The values are probably already the right type, so the casts only add noise and can hide real type mismatches. Remove the casts where they are redundant. The build must still compile, and every lookup and reward value must stay the same.

In this panel, `(int)` is applied in three places. The first is `petData.petid` before `CsvLoader.GetRecordCard`. The second is `equipId` before `CsvLoader.GetRecordItemDesc`. The third is `msg.gold` when it is assigned to `item.itemcnt`, which then goes to `DataAnalyser.instance.Coin_Get`. The same pattern appears in the battlefield, head-icon, shop, tips, bag-item, jewel and actor-lookup code. I think the message fields and the loader parameters already agree on a type, which would make these casts no-ops. That needs checking against the actual declarations. A cast that narrows a wider type must stay, or that site must be handled separately. In the bag code, for example, `duraMax` keeps its cast.

I'm dropping each redundant cast at its call site rather than adding overloads or wrapper helpers, because nothing new is needed if the types already line up. The compiler checks most of the edge cases. If `gold`, `petid` or `equipId` were wider than the target, the assignment or call would stop compiling, and that would tell me the site needs a real conversion instead. The sites in other files change at the same time for consistency. A test should confirm that the same card and item records are returned, and that the reward count passed to `Coin_Get` is unchanged.